The OrderList filter test sets up the selected partner by hand. It writes "P1" into local storage and raises the partner-changed notification itself. That setup can drift from what the top bar's partner selection actually leaves behind. The test should reuse the shared test context's way of putting a partner in place, so both follow the same steps.

In OrderListTests, the filter test writes "P1" into Browser.LocalStorage["SelectedPartnerId"] and then calls SetStateAndNotify(Selected) on PartnerChangedStateNotification. It does not set SelectedPartnerName. AppTestContext already does a fuller version of this when partnerSelected is set. It looks up the default partner from IUserApiService, stores both the id and the name, and then notifies. The test copies only part of those steps and hardcodes an id, so it may not match the partner the fake user service returns.

I'll move that block in AppTestContext into a public SelectDefaultPartner method. The constructor path will call it when partnerSelected is true, and the test will call it after it registers its Recorder handler. That lets the test keep its own HTTP recording setup and still get the same partner state. The test then no longer needs the Notifications using. Its filter assertions stay as they are. They should still see the requests they expect, which is worth checking if the default partner's id isn't "P1".